The DUT mode combo box and related controls still carry the old RWC prefix (CB_RWC5020_MODE, LB_RWC5020x and similar), while the product is now DORRIBEX. The control names should follow the current product naming, so code, comments and designer references read consistently and are easier to maintain.

In this file the form state is captured on entry. device_mode is read from CB_RWC5020_MODE, channel comes from LB_CFG_CLASS, region from LB_CFG_REGION, and operator_mode from CB_OPERATOR. The comment above it explains that the branch is taken on that combo while the printed DUT TYPE line and the protocol gate use LB_CFG_DUT_TYPE. The combo is being renamed to CB_DORRIBEX5020_MODE project-wide, so this read and its comment have to follow. If they don't, this file stops compiling. The behaviour does not change, and the mismatch between the combo and the label is a separate matter that I am leaving alone.

The rename has to reach every reference together. That includes set_dut_cfg_labels, the new-DUT panel that copies by index into the combo, the INI loader that selects from perf.gLORA_PERF_DUT_TYPE, and the model checks on LB_RWC5020x and LB_RWC2010A_STAT, plus the designer files that probably need a look. The rwc object and string literals such as "RWC5021P" stay as they are, because they are compared against label text. A successful build is the main check. After that, a quick run should confirm that the selected DUT mode still drives device_mode.